After the job is confirmed finished, the test in JobsDTests goes on while the job detail panel may still be open. That makes the ShowTrim step that follows flaky. The test should wait until the progress label reads "1/" and the detail panel has closed before it opens the rest view.

Right now the test sends SendFinishOrCancel and clicks Enter on MessageBox2. It then waits only for the barLabel under Sci + "/monGrid/51030002" to start with "1/". After that it idles for 1.1 and types "UICamera ShowTrim". The label can update before the Detail panel has finished closing. In that case the fixed pause is the only thing standing between the close and the next command. If the close takes longer, ShowTrim probably races with it, and RestAnchor/grid/10002 never shows up or the wrong panel takes input.

I'll add !Active(Detail) to the same Until, so one assertion covers both the label and the panel being gone. That's better than a longer sleep, because it waits on the real state. I'll still keep the 1.1 pause after it, since closing a panel seems to let only about one UI action through per second. I'll add a comment saying so, so nobody deletes it as dead time. Nothing else needs to change. The test should pin down that the Detail panel is inactive before ShowTrim is sent.